Several click handlers in this form store the return value of ShowDialog in a local called result and never read it. The save handler likewise stores the return of Process.Start in a variable called process that is never used. ToPixelSize reassigns heightValue in place, so it goes from a height in centimetres to a height in pixels, while the width goes into a separate variable. These unused locals trigger compiler and analyzer warnings and make the code harder to read. I want them cleaned up without changing any behaviour, matching the same tidy-up done in the sibling forms.

Right now ToPixelSize casts width and height to float and keeps them in widthValue and heightValue. It computes pixelWidth from widthValue but multiplies heightValue in place by 1 / 2.54f times verticalDpi, then builds the Size from pixelWidth and heightValue. The output is correct, but the two axes are handled differently, and heightValue means centimetres on one line and pixels on the next. Elsewhere, the photo, signature and combined preview handlers assign dialog.ShowDialog() to result, and the two font button handlers do the same with their font dialogs. None of those results is read afterwards. SaveButton_Click stores the process it starts in process and never touches it. The cause is leftover code, not a bug, but each one shows up as an unused-variable warning.

For ToPixelSize I want each axis computed in one expression: cast, multiply by 1 / 2.54f times that axis's dpi, and store the result in pixelWidth or pixelHeight. I keep the exact same arithmetic and the same float precision rather than rewriting it, for example as a single double expression or a division by 2.54. The truncating int cast must stay as it is, because a different order or precision could move a pixel at the truncation boundary. The converter's MeasureToPixels is getting the same shape, with its parameters renamed to width, height, horizontalDpi and verticalDpi, so the two helpers read alike.

For the dialogs, I could start checking DialogResult, but that would change behaviour. After the preview dialog, the handlers read ResultImage back no matter how the dialog closed. I should not quietly add a cancel check here, so I just call ShowDialog as a statement. The same goes for the font dialogs and Process.Start. Process.Start returns a disposable Process, so dropping the variable does not change disposal, since it was never disposed before either.

Nothing else in this file needs to change. A test for ToPixelSize should pin the exact truncated sizes for a few inputs, including unequal horizontalDpi and verticalDpi, so that any change in float ordering shows up. The dialog handlers only need a check that the picture boxes still pick up ResultImage after the dialog closes.